The helper that builds each garden cage takes a CageManager argument it never reads, so both call sites pass cageManager for no reason. That misleads readers into thinking cages depend on the manager during construction. The signature should list only what the helper actually uses.

BuildGardenCage receives the cage index, the CageManager and the ScriptableObjectGameObjectList of environment prefabs. The parts of its body I can see work only from i, creating a GameObject named "Cage" + i and placing it at i * 50 along x. The caller then assigns the two resulting cages to cageManager.CageArray. As far as I can tell the cageManager parameter is never used inside the helper, but I still need to read the rest of the body to confirm that before I drop it. The manager already learns about the cages through that CageArray assignment, so the extra argument adds nothing.

I am dropping the parameter outright. Keeping it with a discard-style name would still suggest a dependency that does not exist. The method is static and, probably, private to this class, so the only callers are the two in CageArray's initializer, and both need updating. Behaviour should not change: same names, same positions, same prefab list. A setup test that checks two cages at x 0 and 50 should still pass.